The chapter-start test only checks who the staff are and that the first wounded get carried into admission. It says nothing about the rest of the starting state the chapter sets up. That state is the opening rooms and their construction tier, the morale band, and the traits each staff member spawns with. The test also never checks that a death in the tent drags morale down. Those expectations should be pinned so regressions in chapter setup surface.

Today the test boots the chapter and checks the medic pair and the doctor John Watson. It then waits for the ambulance and confirms the two wounded sit in the admission tent with wound_identified at 1. The graph probably does more at chapter start. It builds HSW, ADM, FKT, WH and SL through their U0 construction, sets morale into the middle band, and sets the traitsCount metadata. None of that is asserted. I'll fetch the PlayerHuman once. For each of the five constructions I'll look up the room through the related_buildings of GameData.Upgrades and assert UpgradeTier 0 and a metadata flag of 1 for that construction. I'll also assert GetMoraleTreshold() is Average, and that every staff member has non-empty Traits. Going through related_buildings instead of hardcoding building names keeps the check tied to the upgrade data.

For morale, I'll read globalMorale from metadata after the wounded are in the tent. Then I'll kill wounded[0] and assert the value dropped. I check "lower" rather than an exact amount so tuning changes don't break it. Other tests cover neighbouring pieces. One checks trait counts produce one trait of each type per job. Another checks that staff lodging's first tier doesn't yet unlock the all-housing achievement. Another checks that the red warehouse upgrade doubles the medicine cap.